When a player in the shop tries to buy a treasure costing 100 diamonds while holding only 20, the NotEnoughMoney popup should show a hint only for the currency that falls short. That is the diamonds, not coins or crystals. Today it can list currencies that are not lacking, which confuses the player.

The shop test already covers this case. The player has 20 diamonds, asks for something costing 100, and the test checks that NotEnoughMoney(Clone) appears and that exactly one OpenTreasureRequest reaches the server. That means the second request was never sent. It does not check what the popup says. The popup has separate hint labels, diamondHintLabel, coinHintLabel and crystalHintLabel. The wanted behaviour is to fill only the label for the missing currency. The coins and crystals are enough here, so their labels should stay empty or hidden.

I'll fix the popup so it only fills in the hint for each currency that actually falls short. Then I'll tighten the test on the third screen. It should show a diamondHintLabel with a value. It should show no coinHintLabel or crystalHintLabel with a value. I'm matching on the label name followed by an opening quote. That probably catches a label carrying text without depending on the exact wording.